The test that checks Lua actor functions on absent objects sets Erik's Status to 2. If Erik may already hold that value, the assertion passes even when SetObjectStatus does nothing. The test should use a value that proves the write happened.

Today ActorFunctionsSetTheActorFieldsOfAbsentObjects runs SetObjectStatus("Character", "Erik", 2) through Lua and then asserts that DialogueLua's Erik Status field reads 2. That only proves something if 2 differs from Erik's starting Status. Erik's initial Status needs a look, since a low value like 2 could plausibly be a default. The sequencer work also cares about status changes happening "only when different", so a vacuous pass here would hide exactly the kind of regression these tests are meant to catch.

I'll switch both the call and the assertion to 5. That is the value the new sequencer test uses for Erik, and that test asserts Erik is not already 5 before its command runs, so 5 is a value both tests treat as distinct from Erik's state before the write. Keeping the two tests on the same number also makes them easier to read side by side. The SetFellow and SetCharacterUnlocked checks in the same test stay as they are. The test should pin down that the Lua call really writes a new, distinct Status value onto the actor field of an object that is absent from the scene.